When the specification folder entry reads "DRAWINGS/SPEC" but the DRAWINGS\SPEC folder does not exist on disk, the drawings listed in DRAWINGS.XML are never loaded and the drawings tab stays empty. The drawings should still load in that case, the same as when no specification folder is named.

Right now, inside the DRAWINGS.XML existence check, there are three paths. If the 特記仕様書オリジナルファイルフォルダ名 node is missing, the code calls tabdras then draload. If it is present and some other value, the Else path is taken, which in the matching block elsewhere starts with tabdras. If it equals "DRAWINGS/SPEC", the code calls draload only when root\DRAWINGS\SPEC exists. When that folder is absent, nothing is called at all. The existing comment claims tabdras already ran above for that folder. That holds only when the folder exists, so the missing-folder case falls through silently.

The fix is to add an Else branch to the directory check that calls tabdras and then draload. This matches the other paths. I considered hoisting the calls out, but tabdras must not run twice when SPEC exists, so a plain Else is clearest. I also need to correct the comment. The same pattern appears in sibling forms, and those need the identical branch. A test should cover an index whose specification entry names DRAWINGS/SPEC while the folder is missing, and confirm the drawings still load.